Several UI test classes (NeedyFormsTests, DonorForms1Tests, AccountFormsTests, WebServicesTests) each carry their own private copies of the same database and form helpers. The copies have already drifted: only the needy-forms copy of the form-opening helper clears ESH_Error.Last_Message before opening a form. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a fix lands in one place.

Right now NeedyFormsTests defines its own private Find, Count, Exec, Delete_Row and With_Form. Find and Exec wrap E_Data calls in ProgramHarness.OnUI. Count turns Find's result into a Long. Delete_Row calls MsgBox_Delete and then asserts that the row count is zero. With_Form shows the form, runs the steps and disposes the form in a Finally. DonorForms1Tests carries near-identical copies of all five; AccountFormsTests has copies of all but Delete_Row, and WebServicesTests has copies of only Find, Exec and With_Form. The one real difference is that the NeedyForms With_Form resets ESH_Error.Last_Message first, and the others do not. That matters because assertions such as the one in In_List print Last_Message on failure, so a stale message from an earlier test can mislead.

The ProgramData module already has a public With_Form, and probably Find, Count and Exec, since the shared Delete_Row calls Count. So I am consolidating there instead of building a base class. I will make the module's With_Form clear Last_Message, adopting the stricter behaviour for every caller, and add a public Delete_Row that uses fully qualified Xunit.Assert. Then I delete the private copies from all four test classes so calls resolve to the module. Any other test file with its own copies still needs checking for conflicts. Existing tests should pass unchanged. The thing worth pinning down is that a form test started after a failing one sees an empty Last_Message.